The tiling component doesn't work outside play mode. When I generate or clear tiles from the inspector button in the editor, the temporary tile and the old tiles aren't destroyed and are left behind in the scene. Generating and clearing should clean up properly in edit mode as well as at runtime.

The component builds its tiles by cloning a temporary tile object. It then deactivates that object and calls Destroy on it. Clear, which is exposed through the ShowAsButton attribute so it can be run from the inspector, calls Destroy on every entry in _tiles. Destroy is deferred, and Unity doesn't allow it in edit mode, where DestroyImmediate is needed. So when the editor button runs, the temporary tile and the old tiles are never removed, and repeated generation piles up stale objects.

I'll branch on Application.isPlaying at both call sites. Play mode keeps the deferred Destroy. Edit mode uses DestroyImmediate. I won't switch to DestroyImmediate everywhere, because calling it at runtime is discouraged and would change the end-of-frame timing that play mode relies on. The comment in Clear about tiles outliving the frame now holds only in play mode, so I'll reword it to say that. A test should check that running Clear in edit mode leaves no tile objects and that generating leaves no leftover temporary tile.